The character-reference decoder loses text. A trailing "&", a "&" followed directly by another "&", and an unfinished "&#digits" at the end of the input all disappear from the output. Input that is not a complete reference should come through literally, so text is not silently lost.

The loop tracks its state in the string `flag`: "0" after a "&", and "1" once "#" follows with digits collecting in `tmp`. On "&" it sets `flag` to "0" and flushes a pending partial only when `tmp` is non-empty. When a bare "&" is already pending, the new "&" overwrites that state, so the earlier one is lost. A "&#" with no digits yet is probably lost the same way, because `tmp` is still empty. After the loop nothing flushes pending state, so a trailing "&" or "&#12" is dropped.

I'll decide what to flush from `flag` itself, not from `tmp`. If `flag` is "0", I emit the pending "&". If it is "1", I run the existing flush. Only then do I set `flag` to "0". After the loop I do the same: a literal "&" for "0", and "&#" plus `tmp` for "1". I still need to check that the flush body writes "&#" plus `tmp`, so that both places agree. I also need to check how the branches I am not changing treat a bare "&" followed by an ordinary character. Tests should cover "a&", "&&", "&&#65;", "x&#12" at the end of input, "&#&", and confirm that a complete reference still decodes.